Each time the HTML export dialog is opened and closed, its form is never disposed, so its window handle and controls linger until garbage collection. Repeated exports therefore accumulate resources. The dialog should be released reliably after every use, including when an error occurs.

The export command stops the current page's media and then creates an ExportHTML form inside a try block. It sizes the form to 584 wide by 528 high, centres it on screen and shows it. Any exception goes to ExceptionHandler.Instance.HandleException, and ResumeCurPageMedia runs afterwards. The form is never disposed. A form shown modally is probably not disposed on close, so its handle and child controls stay alive until finalization. Because the variable is declared inside the try, nothing outside that block can reach it to clean it up.

I could wrap the creation in a using block. That would nest the whole dialog body one level deeper and change how the existing catch is laid out. Instead I move the declaration above the try, initialised to null, and dispose it in a finally with a null check. The null check matters because the constructor itself might throw. The existing catch and the media resume stay as they are. A test should check that the dialog is disposed both on a normal close and when an exception is thrown after construction.